The test helper that invokes a private method by name fails when that method is declared privately on a base class of the target object's type. The new sync tests need to fire a sync control's timer tick handler directly, so the helper must also reach such inherited private methods.

Today CallPrivate asks the target's runtime type for the method with NonPublic and Instance. Reflection does not return private members declared on a base type when you query a derived type. So a handler like tmrMain_Tick, probably declared privately on the shared sync control base rather than on sql90020SyncSupplier or sql90010SyncPaymentVoucher, comes back as Nothing. Invoke then throws a NullReferenceException. Adding FlattenHierarchy would not help, because that flag only covers static members. The fix is to walk up BaseType from the runtime type, querying each level with DeclaredOnly until a declaration turns up, and then invoke that MethodInfo on the target.

Searching the most derived type first means a private method of the same name on the derived class still wins, as it does now. If the name exists nowhere, the walk reaches Object and then Nothing, and fails with a NullReferenceException. A clearer error would be nicer, but a missing method already fails today. Overloaded names still hit AmbiguousMatchException, as before. The RunOnNextTick calls in the new supplier and payment voucher tests exercise the inherited case. Existing callers that target methods declared on the concrete type should keep working unchanged.